Converting or reading a document with Word closes every Word window the user already has open. Any unsaved work in those windows can be lost without warning. The Excel export has the same problem: it closes or kills all running Excel processes before and after it runs. Only the Word or Excel instance that the program starts itself should ever be closed or killed. Separately, when the HTML-to-Word conversion fails to open the source file, it is never retried. When it fails twice, the caller is not told.

Today the method that opens a document with Word calls KillProcess("WINWORD") before creating its ApplicationClass, and so does HtmltoDoc. KillProcess takes every process with that name and asks each to close. When CloseMainWindow returns false, it kills the process. A Word the user is working in is therefore closed or killed just because the program wants to convert a file. The finally block in HtmltoDoc does the same thing again: if Quit fails, it kills every WINWORD. The kill before start does nothing for correctness. A fresh ApplicationClass does not need the other instances gone, so I drop it in both places rather than try to narrow it.

The one place where a forced kill still makes sense is the fallback after Quit fails. It must not touch the user's instances. So before creating appWord, I record the Word processes already running as procsUser. KillProcess gains a procsKeep parameter and skips any process whose Id is in that array. Taking the snapshot before the new instance exists means our own Word is never in it, so it is still cleaned up. A Word the user starts during the conversion would not be in the snapshot and could still be killed. That window is short, and I accept it.

HtmltoDoc also has a retry bug. Documents.Open sits outside the try, so a failed open throws straight out. It gets no retry, and the finally that quits appWord never runs, which leaves a hidden Word behind. I move the Open call and the GetType of the document inside the try so that open failures get the same single retry and the same cleanup. The catch has two faults. After a successful retry, isRecursive stays true, so the next call's first failure is treated as a second failure and is not retried. A real second failure is also swallowed, and the caller carries on as if the file had been written. I reset isRecursive after the recursive call returns. On the second failure I reset it and rethrow so the caller sees the error. Callers of HtmltoDoc probably need a look, to check they handle an exception now that failures surface.

The Excel export has the same kill-everything pattern, with its own private KillProcess. It gets the same treatment: it snapshots the running Excel processes, passes them to KillProcess, and no longer kills before starting. I also update the comments in both places so they describe the new behaviour accurately.

Tests should start a Word and an Excel process as if the user had them open. They then run a fax send and an account export through the UI and assert that those processes have not exited before cleaning them up. The send and export must still succeed. Rejected-file paths should be covered too, asserting that the refusal messages appear and nothing is sent, so that surfacing failures does not turn a refusal into an unhandled crash.